On the work-link screen (GP0008_SagyoLink), keyboard editing of the result grid does not behave like a spreadsheet. Users want two things. First, when they select a row's 購入品名, メーカー and 型式 cells, press Ctrl+C, move to another row and press Ctrl+V, all three values should land in that row without any cell dropping into edit mode. Second, when they extend a selection with Shift+→ and pull it back with Shift+←, only the original cell should be selected again, so that Ctrl+X clears just that cell and leaves its neighbour alone. Both should work when typed on the real keyboard.

The search grid on GP0008_SagyoLink is an FpSpread. Its sheet, judging by the fixtures, is backed by a DataGridView among the spread's child controls. The existing tests drive the form by clicks and check cell text. Nothing exercises keystrokes, so copy, paste and shift-selection are untested. The real keyboard path probably goes through WM_KEYDOWN and WM_CHAR. In that path a Ctrl+V can also start the cell editor and paste into only one cell, and a Shift+← that follows Shift+→ can leave the two-cell selection in place. The fix to the spread's key handling lives elsewhere. Here I have to pin the behaviour down.

I don't want to call ProcessCmdKey or raise KeyDown by hand, because that skips the WM_CHAR that opens the editor, which is the very thing I'm guarding against. So I'm adding a Ui.Press helper that sends real X key events to the control's window, with Ctrl or Shift pressed first and released last. Mono turns those into the normal message sequence. Both tests share an AllWorkLinks helper. It opens the form from menuSagyoLink and searches. It finds the column whose DataField is KONYUHIN_NAME_A and the single row whose text is ベースプレート, whose メーカー is 山田製作所 and 型式 is YM-10.

The paste test selects the three cells from that column, copies them, moves to the next row and pastes. It asserts that the grid is not in edit mode and that the row below now reads ベースプレート, 山田製作所, YM-10. The shrink test presses Shift+Right, then Shift+Left, then Ctrl+X. It expects the 購入品名 cell to be empty and the メーカー to still read 山田製作所. Both tests rely on the fixture having a next row and on the three columns sitting next to each other. Single() will fail loudly if the data changes.